When rows are inserted into or removed from a table that was read lazily, a row that is already cached but sits next to a slot not yet read can keep its old position. Later lookups by index then return the wrong row, for example a neighbour's key instead of the expected one. Cached rows should always match their real positions after an insert or a removal.

The row cache `_cachedRows` is a sparse dictionary keyed by index. On insert, the loop moves each entry up by one: if slot i − 1 is cached, its row is copied into slot i and its `Index` is updated. If slot i − 1 was never read, the loop does nothing, so any row still sitting at key i stays there even though its real row has moved to i + 1. Removal has the mirror problem. When slot i + 1 is not cached, the old entry at i is left in place. I fix both loops by removing key i when the source slot is missing, so the gap moves along with the shift and the row is read again when it is next needed.

I could invalidate the whole cache, but that throws away rows that are still valid. The existing clearing of the insert slot and of the old last slot stays as it is. A test should read only some rows before the operation: read rows 0 and 2, insert at 0, and expect C at 2. For removal, read rows 0 and 1, remove at 0, and expect D at 1.